The selection-tracking code in this converter is hard to follow because its loop counters and temporaries have names that say nothing about their role. One index is called `number`, and the digit-stepping loop uses `i` and `u`. The logic that keeps the same decimal place selected after an exponent change is fiddly, and these names make it easy to misread or break. Rename them so the intent is clear from the code itself, with no change in behavior.

In the exponent calculation, the loop runs over the characters before `characterIndex`. Its counter is called `number`, but it is a position in `textBox.Text`, and the body asks `char.IsNumber` of the character at that position, so the name invites confusion. I'll call it `index`. In `UpdateSelectionForExponentChanges`, `i` counts how many digit characters have been stepped over, up to `exponentDifference`. `u` walks through `updatedText` and becomes the new selection start after subtracting `offset`. I'll rename them to `digitsPassed` and `textIndex`, which matches the comment about stepping past as many digits as the exponent grew. `Clamp` also assigns its result to a `val` local only to return it on the next line, so it can return the ternary directly.

I'm deliberately leaving the logic alone. The while condition stays `textIndex <= (updatedText.Length - 1)`, the increments stay where they are, and the offset rule is unchanged. I could restructure the loop, for example as a for loop or with a `< Length` bound, but that would mix behavior-visible edits into a readability pass. These are purely local renames, so no other code needs updating. Existing tests on selection movement after increment and decrement across exponent boundaries should pass untouched. Those tests should pin down multi-character selections and the case where the text runs out before enough digits are passed.